The analytics code in the main window converts values to double even where they already have the right type, in the product aggregate and dead-stock rows and in the yearly-units estimate for supplier price deltas. These conversions add clutter and likely trigger redundant-cast warnings. Please remove them. Figures, dead-stock selection and projected annual units must come out exactly as they do now.

Right now each product's `ProductAggregate` and `DeadStockItem` is built with `(double)remainingQty` and `(double)stockValueTjs`. The supplier price delta computes `annualUnits` as `unitsInWindow * 365d / (double)windowDays`. The task says these casts convert values that already have the right type, and no other file needs to change. So `remainingQty` and `stockValueTjs` probably already match what the two records expect, most likely double. For `annualUnits`, `unitsInWindow * 365d` is already a double, so dividing by `windowDays` is done in floating point whether or not `windowDays` is cast. That holds if `windowDays` is an integer or a double. If it were a decimal, the code would not compile without the cast, so I should check its declaration. A cast on the divisor only matters when both operands are integers, and that is not the case here.

I am dropping the casts and not changing the record parameter types, because the aim is less noise, not a new design. The dead-stock test `remainingQty > 0 && unitsBase <= 0 && stockValueTjs > 0` does not depend on the casts and stays as it is. A test should check that the aggregate and dead-stock values are the same before and after, that items with zero stock or zero cost are still left out, and that 60 units sold over a 30-day window still give 730 projected annual units.